In RequestCoverRefreshIfNeededAsync, the local `metadataSourceChanged` is misleadingly named. It only copies `_coverChangedManually`, so readers think it tracks a metadata source change. This matches a wider cleanup of single-use locals. Behavior must stay exactly the same.

The method copies `_coverChangedManually` into `metadataSourceChanged` and uses that local in one place: the `resetManualCoverFlag` argument to CaptureOriginalTrackState. The name suggests a metadata source changed, but it only mirrors the manual-cover flag. Meanwhile `refreshEnabled` reads the field directly, so two names stand for the same value. I'll drop the local and pass `!_coverChangedManually` straight in. Keeping the local and renaming it would still leave a second alias, and the other files in this cleanup inline their single-use locals the same way.

The one risk is timing. The local was read first, and the field is read later. Between the two there are only string comparisons and a checkbox read, with no await and no write to the field. So the value at the call is unchanged. The capture call still comes before the early return. A test should pin down that a manual cover change keeps the flag set and skips auto-refresh, and that otherwise the flag resets.